The modification analysis window lays out its tree differently from the structure window. Its rows do not follow the display tree's own levels or indentation, and kind nodes that have objects start collapsed. It should look and behave like the structure window.

Today `Fill` clears the element and adds the nodes below `root` straight into the tree's top-level `Items`. That means the display tree's first real level becomes level 0 of the rows, and the root itself has no row. The structure window's tree probably expects the root as its first row, hidden, with the real nodes beneath it. To reuse that tree class for the modification window, `Fill` has to match: it creates one item from `newItem` for the root, adds it to `Items`, and hangs `AddItems` under that item's `Items`. I could instead renumber levels or adjust indentation in the modification tree. Shaping the rows like the display tree keeps one layout rule for both windows.

Some other pieces must change with this. `DefineLevelShifting` should apply its shift only to the exact level it names, not to every level from there on. Otherwise the hidden root's shift would leak into deeper levels. A row of zero height must become invisible, because under Mono its window otherwise keeps its last size. Kind nodes that have children should be expanded. If the root has no children, only the hidden root row is left.

A test should check three things. `Fill` yields exactly one top-level item. That item's children mirror `root->child`. Level-1 rows are indented by the defined shift and deeper rows by `LevelShifting`.